When a package is downloaded, its new entry in the downloads list has its last-used time patched in afterwards, not read in when the entry is built. The entry should show the download time the moment it is created, like any other entry.

Right now the download path saves the archive through shelf.SaveDownload and rebuilds the downloaded list from shelf.Downloaded via ToEntry. It moves the matching entry to the front, then calls Touch(verified.Hash), and only after that overwrites entry.LastUsedUtc from state.LastUsed. So ToEntry builds the new entry before Touch has recorded anything for that hash, and its LastUsedUtc is stale or empty until the manual fix-up runs. If the entry lookup fails, no fix-up happens at all, though Touch still runs. Calling Touch before the rebuild means ToEntry probably reads state.LastUsed and gets the current time itself, so the extra assignment can go.

I prefer moving the call over keeping the patch-up line. This way there is one source of truth for the timestamp, and other code doesn't have to reach in and set entry fields by hand. The move-to-front logic stays as it is, and the comment now says Touch has already recorded the time. I still need to check that ToEntry really reads LastUsedUtc from state. A test should download a package and assert that the front entry's LastUsedUtc equals state.LastUsed for its hash. It should also check that existing entries are left alone and that a failure in Maps.KeepFrom doesn't affect this.